The appointment view models have misleading and misspelled names. The locals that look up the Outlook and Windows Live accounts are called GoogleCalendars and FacebookCalendars. The loop variables are typo'd (lunarApponitment, appojntment). A public property is spelled SelectedAppoitment. This makes the code confusing to read and the bindable property name hard to reference correctly. Names should match what they represent and be spelled correctly.

In LoadData, the code queries appointments.Accounts twice. It takes the first account whose Kind is StorageKind.Outlook and the first whose Kind is StorageKind.WindowsLive. The results are stored in variables named after Google and Facebook, which has nothing to do with the query. They are also singular FirstOrDefault results, so the plural names are misleading. I'll rename them outlookCalendar and liveCalendar. The grouping loop then builds a LunarAppointmentViewModel per day key and adds each item's appointments. It uses the misspelled lunarApponitment and appojntment. Fixing these is a purely local rename, and the logic stays the same.

In the other view model, SelectedAppoitment is public and raises a property-changed notification with a string literal. So I have to rename the property and the literal together, or bindings will silently stop updating. Any XAML binding or code that references the old name probably needs updating too, and I still need to check for that. Renaming Appointments1_SearchCompleted to Appointments_SearchCompleted brings it in line with the first file. A useful test is that setting SelectedAppointment raises PropertyChanged with exactly "SelectedAppointment".